When another install deletes one allocation of a grouped receipt after that receipt's bank statement has been finalised, and this device is in conflict on a sibling allocation, there is no way to restore the deleted line. The restored line should come back from the accepted finalise-statement operation with its amount, not deleted, and still reconciled to that statement. The restoration should be reviewed before it is submitted, recorded in change history, and leave no pending group commands. Without this, a finalised statement silently loses a line and stops matching its total.

The conflict-group tests already cover a corrected receipt meeting a server change, a resolution being rejected because the server moved again, and restoring historical archived references. Each of the first two builds its "another install" edit inline. It reads the record from IFinancialConflictGroupGateway.GetAsync, parses it into a JsonObject, sets Amount, authorises an HttpClient with a Firebase ID token, and posts an UpsertTable to the syncCommand function with the record's Version as ExpectedVersion. The new scenario needs two more server-side changes, and one of them is a delete, so a third and fourth copy of that block is not a good idea.

I'll pull that block into a private ChangeElsewhereAsync helper. It takes the command id, table, record id, an Action<JsonObject> that mutates the record, and an operation that defaults to "UpsertTable". It still reads the current server record first, so ExpectedVersion tracks what the server holds. A delete is then just a no-op change plus "Delete". The existing tests switch to the helper without changing behaviour. I prefer this to a separate delete helper because the request shape is identical and only the operation string differs.

The scenario itself sets up a bank account, donor type, payment method and two cleared incomes of 100 and 20, dated in March. They share an IncomeGroupId equal to the first line's id, with IncomeGroupTotal 120 and an allocation count of 2. After a sync, I save and finalise a March statement cycle totalling 120 through FinancialPostingService. I then find the FinalizeStatement group command for that cycle, because its CommandId is the accepted source the restoration is proved from. Elsewhere, the 20 is deleted and the 100 gets new Notes, while locally the 100 gets different Notes. The next sync should leave one unresolved SyncConflict on the first income, and that conflict is the entry point.

On the service side, the gateway now has GetProtectedHistoricalRepairAsync and statement and multi-statement variants. It posts a protectedHistoricalRepair action with the source command id and validates the returned snapshot. There is also a submit method that sends the exact saved payload text. FinancialConflictGroupResolutionService needs a preview that takes the conflict id, source command id, an evidence label and a reason, and then a submit. Which of the gateway variants the preview uses for a single finalised statement still needs a look. The plain one and the StatementBatch scope both look plausible.

The preview should report CanSubmit, MissingRecordCount and RestoredTotal. I expect CanSubmit true, one missing record and 20 restored, which checks that only the deleted sibling is counted and not the conflicted 100. After submission, I re-read the group from the server through the first income's id and pick out the second income's row. It must show Amount 20, IsDeleted false, and ReconciledBankStatementCycleId equal to the finalised cycle, which shows the restoration came from the statement snapshot and not from a bare undelete.

Locally, exactly one ChangeHistory row with action "ProtectedHistoricalRecordsRestored" must exist, and no FinancialGroupCommands may remain with a null CompletedUtc. The archived-references test already has that same no-pending-commands check, so this keeps every repair path proving it drains its command queue.